After an imported photo is rotated upright, it still carries its EXIF orientation tag. Viewers then rotate it a second time, so it appears sideways or upside down. Every image should have the tag cleared once it is handled, whether or not it needed turning.

Right now the loop over the image's property items looks for tag 0x112 and reads its first byte. For values 6, 8 and 3 it rotates the pixels with RotateFlip and then breaks out of the loop. RemovePropertyItem(0x112) runs only on the path where none of those values match. The result is inverted: a rotated image keeps its tag and gets turned again by any viewer that honours it, while an image that needed no turn has its tag dropped.

The fix is to remove the tag right after reading its value and before the rotation branches. Then every branch leaves the image untagged, and the breaks can stay. The value is copied into val first, so removing the item does not lose it. Removing an item while iterating the PropertyItems array is probably fine here, because we break or finish soon after, but it is worth a look. The same pattern appears in the other import path and needs the same move there. A test should load an image tagged 6, 8 and 3 and check two things: the saved file has no 0x112 tag, and its width and height are swapped as expected for 6 and 8.